Indian rupee and Japanese yen amounts are currently formatted using neutral cultures ("hi" and "ja") rather than specific regional ones. A neutral culture carries no region currency, so the currency symbol and decimal places for these two codes may not match the actual currency. They should behave like every other currency in the engine, agreeing with the regions already used to look up ISO symbols (India and Japan). This keeps displayed amounts and decimal handling consistent.

GetCurrencyCultureInfo maps each currency code to a CultureInfo. Nearly every entry uses a specific culture such as en-CA, da-DK or he-IL. The exceptions are IndianRupee356 and JapaneseYen392, which return the neutral cultures "hi" and "ja". An existing comment justifies the mismatch by noting that GetCurrencyIsoSymbol uses hi-IN and ja-JP only because RegionInfo needs a region. That reasoning only covers the symbol lookup. The number format of a neutral culture carries no region currency, so whatever GetCurrencyDecimalPlaces and any formatting code read from it probably does not reliably reflect the rupee or the yen. The GetCurrencyDecimalPlaces doc comment also claims "ja" gives 0 decimals, which rests on the neutral culture behaving like Japan.

The fix is to return hi-IN and ja-JP here, which puts both entries in line with the rest of the table and with GetCurrencyIsoSymbol. I also need to rewrite the explanatory comment and change the decimal-places doc example to say ja-JP. I prefer this to special-casing decimals or symbols for these two codes, because then the culture stays the single source of truth. Tests should check that GetCurrencyDecimalPlaces returns 0 for the yen and the expected value for the rupee, and that the culture's currency symbol for each code matches the region. Callers that may compare culture names against "hi" or "ja" still need a look.